In the D3D11 compositor's aspect-fit pass, the values feeding the source constant buffer carry ambiguous names. It is unclear whether they are in pixels or texture space. The names should state that they are texture-coordinate scale and offset, which keeps this shader input from being misused.

Right now D3D11CompositorDevice passes aspectSourceRect.srcScaleX/srcScaleY and offsetX/offsetY into UpdateSourceCB, alongside fixed 0..1 rect bounds. The "src" prefix and bare "offset" do not say which space these numbers live in. The shader treats them as a UV transform, so a reader or a future caller could easily supply pixel values by mistake. I want the rect type to expose clearly named, texture-space scale and offset members as proper PascalCase properties, and this call site to read them. The argument order into UpdateSourceCB stays exactly as it is.

The rect type and the code that computes it live in another file and change with it. Any other consumers of the old fields need a look, probably in the compositor or in tests. A test should pin that a letterboxed or pillarboxed source yields the same texture scale and offset values as before. It should also check that a matching aspect ratio gives scale 1 and offset 0.